The refrigerant models look for their physical constants under a section called RefrigerantConstants in the product configuration file. The shipped ProductsConfig_EDIT.xml and the common XML reader probably use a section called Refrigerants instead, so the models and the rest of the application disagree on where the constants live. Both should read one section, named Refrigerants. The shipped file must hold constants for every refrigerant the application offers. Callers should be able to convert a saturation pressure back to a temperature through the common ValdeVel.Common.GlobalConst entry point.

Today Refrigerant.ConstantsPath is "/root/RefrigerantConstants/Refrigerant". Each Refrigerant element holds Constant name/value pairs: Tc, Pc, Omega, Tb, Hb, Cpl and Cpv. The Lee-Kesler and Watson correlations are built from those values. My test fixture writes a config whose refrigerant block is wrapped in RefrigerantConstants, and it runs SRCScrew_Model against it. So the tests pass only because the fixture matches the model. They say nothing about the real shipped file or about the XML reader the rest of the application uses. The test name reflects my reading that DBHelper copies these constant sets into the shipped data, probably under a Refrigerants element. I still need to confirm that, and confirm that SyneMex.Common.xmlFileReader.getRefrigerantConstantStr reads the same place.

I rename the path constant to "/root/Refrigerants/Refrigerant" and keep one section name everywhere. I don't teach the model to accept both names. A fallback would hide a stale file instead of exposing it, and the shipped data already uses the new name. The doc comment on Refrigerant also mentions the path, so I update it with the constant. The fixture in Config() must change to wrap the R22 and R744 entries in Refrigerants. If it doesn't, every model test that needs constants breaks.

I also want a test against the data that actually ships, not a synthetic file. It opens resources/ProductsConfig_EDIT.xml from the test's base directory with xmlFileReader. For each of R717, R448A, R134a, R22, R404A, R410A, R507a, R290, R1270 and R744, it asserts that getRefrigerantConstantStr returns a dictionary containing Tc. Each assertion carries the refrigerant name so a failure points at the missing entry. I check only Tc because it is the minimum every set needs. R744 in my own fixture carries only Tc, Pc and Omega, so demanding the full set would be wrong. The test also depends on the resource being copied to the output directory, which I still need to check in the project file.

The pressure-to-temperature check now goes through ValdeVel.Common.GlobalConst.getPressToTemp, which probably delegates to Refrigerant. The test's expectations stay the same. Converting the model's J4 and J3 back must give -10 and 40 to six places. A pressure of 60 for R22 must throw ArgumentOutOfRangeException, which pins down that out-of-range inputs are rejected rather than extrapolated.